SessionInfo_Class and SecurityLevel_Class are both COM-visible and share one class Guid, so a COM caller that looks up either class by that Guid may get the other one. Each class needs its own identity so lookups return the intended class.

Both SessionInfo_Class and SecurityLevel_Class use ClassInterfaceType.None and ComVisible(true), and both declare Guid 454B57A3-89FD-492D-8621-7608336B2394. The summary comment on SecurityLevel_Class even admits that callers using this Guid may get either class. With two types claiming one identity, which one a lookup returns probably depends on which one was registered last, and that is not a dependable contract.

I'm giving SessionInfo_Class a new Guid and leaving SecurityLevel_Class on the current one. Changing only one of them keeps existing callers of that Guid pointing at SecurityLevel_Class. I pick SessionInfo_Class to move, so any client that hard-codes the old Guid expecting SessionInfo_Class will need updating and re-registration. Those clients still need a check. The comment on SecurityLevel_Class has to be rewritten to say the two Guids now differ. A test can use reflection to assert that every ComVisible class in the assembly has a distinct GuidAttribute, which would also catch the same clash happening again.